When a frame style attribute holds a keyword outside the frameStyle1 to frameStyle7 set, the parser quietly falls back to the default and says nothing. Authors never learn their markup is wrong. An unknown keyword should be reported as an invalid value, the same way for all keyword-based formatting attributes, so mistakes surface during parsing.

Today FrameStyle.Parse calls TrySetValue with the keyword map. When that fails, it calls SetToDefault, which hides the bad input. The same pattern appears in BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, SplitType and probably others. So I want one consistent change across all of them, not a fix for frame styles alone. I'll switch to TryReadKeyword for the lookup and, on failure, call ReportInvalidValue with the same context, node, lineInfo and tree. I still need to check whether ReportInvalidValue also leaves the default in place. The comment "An unknown frame style keyword takes the default" stays true only if it does.

While I'm here I'll shorten the constructor's Dalronia.Xml.Tag parameters to Tag, since the namespace is already imported. I'll also add namespace-level aliases for ParseContext and IXmlNode. Two of the aliases point EnumAttributeBase at CssAttributeParser and EnumValueAttribute at IAttributeValue. That mapping is unclear, and I should confirm it resolves to the intended base class. Tests should cover each of frameStyle1 to frameStyle7 mapping to codes 0 to 6. They should also check that an unknown keyword produces an invalid-value report with the correct line info.